The coroutine that downloads a network image into a UI Image uses cryptic local names (`wr`, `texD1`), and it casts a value that is already a Texture2D. This makes the download code harder to read and maintain. I'd like clearer names and the needless cast gone, with no change in behaviour.

In `_DownSprite`, the request is built as a `UnityWebRequest` named `wr` and given a `DownloadHandlerTexture` named `texD1`. The request is sent and yielded on. If `isNetworkError` is false, the handler's texture goes into a Sprite on the attached Image, and in either case the request is then disposed. The names say nothing about what they hold. The `as Texture2D` on `texD1.texture` is redundant, because the handler's `texture` property is already typed as Texture2D. I'll rename the locals to `request` and `textureHandler` and drop the cast. This is a pure readability change, so the error check, the 500×500 texture allocation that gets overwritten, the sprite pivot and the `Dispose` call all stay as they are.

Since behaviour must not change, it is enough to confirm the file still compiles and that an image at a valid URL still appears on the Image component. A failing URL should still leave the sprite untouched. Other odd points, such as the unused initial texture or the deprecated `isNetworkError`, are out of scope here.